The tiled sprite's fill code uses names that hide what the values mean. One field holds the padded size of a single tile but is called `codeSize`. Two locals hold the distance between tiles, which can be widened when the tile count is capped, but are called `blankX` and `blankY`. A reader cannot tell which value sizes a tile and which moves to the next one. The code should be easy to read with no change in output.

The method that computes the sprite's padding fills `vert0` and `vert1` with fractions of the padded width and height `w` and `h`, and stores `w` and `h` themselves in `codeSize`. The fill method then copies `codeSize` into `blankX`/`blankY` and divides the widget size by them to get `fx`/`fy`. Under the roughly 10000-tile cap noted in the comment, it scales those counts and recomputes `blankX`/`blankY` as `s.x / fx` and `s.y / fy`. Inside the loop, each tile's corners `p0`/`p1` are scaled by `codeSize`, and the offset `dc` advances by `blankX` and drops by `blankY`. So there are two separate quantities: the size of one cell, and the step between cells. They are equal unless the cap kicks in, and then the step is larger.

Neither name says this. "code" doesn't describe a tile size, and "blank" suggests empty space instead of the full stride. I'm renaming the field to `cellSize` and the locals to `stepX`/`stepY`. I'm not folding the two into one value, because the capped case needs them to differ: corners must scale by the cell size while the offset advances by the widened step. The rename touches only identifiers and keeps every piece of arithmetic as it is. Anything else in the class or its subclasses that reads `codeSize` probably needs the same rename, so that still needs a look.

A test should show that the geometry is identical before and after. It should cover a small fill and a large fill that hits the cap, where step and cell size differ. Alongside this, the event generator has two locals called `hoveredListener`, one in the touch path and one in the mouse path, that shadow the field of the same name. I'm renaming those locals to `listenerOnMouse` as part of the same naming cleanup.